The assigned-unit class AU7x588008 is out of step with how the other Outlook assigned units refer to shared types. It imports the base AssignedUnit namespace under the alias AssignedUnitModel, a name that probably also belongs to the assigned-unit base class (AU7x5306 now inherits from a plain AssignedUnitModel), so the alias is confusing and may stop the project from compiling. Its PreInit also creates a bare Common, while Init in the same class already writes Tools.Common. The class should compile cleanly, say plainly which ReadyState and which Common it means, and keep its behaviour unchanged.

Right now the class imports Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit under the alias AssignedUnitModel. Every phase override (PreInit, Init, InitComplete, PreTest, Test, TestComplete) declares its return type as AssignedUnitModel.ReadyState. Other units in the same area are being moved to inherit from an unqualified AssignedUnitModel, so that name probably stands for the base class type. Once it does, an import alias with the same name for a namespace is at best confusing and at worst an ambiguity the compiler will reject. The Common helper has a similar problem. PreInit creates New Common() while Init already creates New Tools.Common(). A bare Common may bind to the wrong thing, since the file also imports Jalralor.Editions.Common.Exceptions and there is probably a Common namespace nearby.

I'll drop the alias and import the AssignedUnit namespace directly. Then each override can just return ReadyState. I'll also qualify the helper in PreInit as Tools.Common, so PreInit and Init match. The sibling units take a slightly different route: they keep the namespace import and add an explicit ReadyState alias. I don't need that here, because this file does not import the Base.Component namespace those files do. Still, I should check that no other imported namespace, such as Interfaces.V1 or Base.V1.Forms, also exposes a ReadyState. If one does, an unqualified ReadyState would become ambiguous and I would add the same explicit alias the other files use. Test already names the Result type in full, so it is unaffected apart from its return type.

Nothing about runtime behaviour should change. The overrides keep their signatures, because they return the same ReadyState type through a different spelling, and the Tools.Common helper does the same work as before. I still need to confirm that Tools resolves to the Outlook.AssignedUnits.Tools namespace from where this class sits. Init already relies on that, so it probably does. Further down the body there may be other uses of AssignedUnitModel.ReadyState, for example the EnuReadyState comparisons or values built and returned. Each of those has to lose the prefix too, or the file will not build once the alias is gone.

The main check is that the project compiles without ambiguity warnings. Beyond that, a test should run the phase sequence from PreInit through TestComplete and confirm that each override is still picked up as the override of the base method. It should also confirm that PreInit's early returns hand back the same ReadyState values they did before.